When parameters are loaded across verticals, the same name and vertical pair can appear more than once in the results. It happens when rows for that pair are not next to each other. Each distinct name and vertical should appear exactly once, taken from the row with the highest config id.

Today `filterParams` keeps a row only by comparing it with `previousRow`. It drops a row only when both `columnName` and `verticalcolumn` match the row just before it. That works only if every duplicate pair sits next to its twin. If the table is sorted by name and then config id, the rows for one name can alternate between verticals (A/v1, A/v2, A/v1). The second A/v1 then differs from its neighbour and is kept, so the caller gets duplicates.

I'll drop the neighbour comparison and track every pair already kept, using a `HashSet` of `Tuple.Create(row[columnName], row[verticalcolumn])` and keeping a row only if `Add` returns true. This relies on the rows arriving in descending config id within each pair, which the ordering should still be checked for. Tuple equality uses `Equals`, so `DBNull` values compare as equal to each other. The set is local to this call, so each query starts clean, and `previousRow` becomes unused. A test should feed the same name/vertical pair split apart by another vertical's row and expect one result per pair, with the highest config id.